The field accessors in the game interop bindings (GameInteropSubsystem, ReadTick, WriteTick) are full of casts that do nothing. The object's native pointer is an IntPtr, yet every field read and every write-barrier store casts it to nint before adding the field offset. This clutters code that people already find hard to read, and the compiler or analyzers flag it as redundant. I want these accessors cleaned up to match the tidy-up going on in the other binding files. Field addresses, null handling and write-barrier behaviour must stay exactly the same.

Every reference-typed property on GameInteropSubsystem and its nested ReadTick and WriteTick works the same way. The getter takes the object's native base from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the stored field handle. It reads an IntPtr at that address and returns null for zero, or otherwise the pooled wrapper from Il2CppObjectPool.Get. The setter builds the same field address and passes it to il2cpp_gc_wbarrier_set_field, so the collector records the new reference. Il2CppObjectBaseToPtr lets a null value store zero. In both paths the base pointer is first cast with (nint), and that is the clutter I want gone.

The cause is simple. The base pointer is already an IntPtr, and under the language version this project probably builds with, nint is the same type as IntPtr. So (nint)pointer is an identity conversion. It changes nothing about the arithmetic and only gets flagged as a redundant cast. The companion binding files are getting the same treatment: (IntPtr) casts are dropped around GetIl2CppNestedType and GetIl2CppField, (Il2CppObjectBase) casts around this, and (void**) casts around argument arrays that are already void**. This file should read the same way.

I am not removing every cast. The (nint) on the result of il2cpp_field_get_offset stays. That value is not an IntPtr, so the cast widens the offset to native width before the addition. That is a real conversion, and it keeps the sum in native-integer arithmetic instead of depending on an IntPtr-plus-int overload. I also keep the *(IntPtr*) dereference, the intPtr/intPtr2 pair, and the split between the NotNull and nullable pointer lookups exactly as they are. Only the cast on the object pointer goes. I could have reworked these accessors into a shared helper that computes the field address, since the pattern repeats for all seven properties on the outer class and once more in each nested class. I'm holding back on that here, because a structural change would hide the purely cosmetic intent.

Semantics should not move at all. Il2CppObjectBaseToPtrNotNull still throws when the wrapper has no native object, before any address is formed. A zero field still maps to null in the getter. Assigning null in a setter still passes zero through il2cpp_gc_wbarrier_set_field, and the store still goes through the write barrier, not a raw write. The type of the left operand is unchanged, so pointer width and overflow behaviour on 64-bit builds stay the same too.

Besides the two hunks per property for m_handlers, m_conditionalHandlers, m_batchedRequests, m_batchedRequestInterrupts, m_readTick, m_writeTick and m_plugin, the m_subsystem accessors on ReadTick and WriteTick need the same edit. Those are the only places in this file with the pattern as far as I know, but I'll search for any leftover "(nint)IL2CPP.Il2CppObjectBaseToPtr" or "(nint)pointer" to be sure. I also still need to check that the remaining binding files compile with the matching cleanup, since several are touched together.

For tests, the main guard is that the project still compiles with no new warnings, and that the redundant-cast diagnostics for these lines disappear. For behaviour, a round-trip test on a live subsystem instance should pin things down. Set each reference property to an object, read it back and get the same native pointer. Then set it to null and confirm the getter returns null, which shows the address arithmetic and the write-barrier path are unchanged.